The admin form for the comfort buttons of a special deployment (KomfortButtonEinrichten) is still empty, so nobody can say which text each button puts into the deployment report. It should list the buttons, let a text be saved per button number and deleted, and never create duplicate entries for the same number.

The KomfortButtonEinrichten class is only a shell right now, so the BTN_SETTINGS table can only be maintained by hand. I load BTN_SETTINGS into a DataTable whenever the form becomes visible and bind it to DgvSchalter with the ID column hidden. Selecting a row fills NudNummer and TbxText. On saving, I check in the loaded table whether the BTN_NB already exists. If it does I run an UPDATE, otherwise an INSERT. Checking the in-memory table is enough here because it is reloaded after every save. PROCESSED_AT is passed as a real date value rather than as formatted text, which matches the other forms. BtnSpeichern is enabled only when TbxText contains non-blank text. Delete goes through the row ID.

The test should pin down the overwrite case. Saving twice to button 2 with different texts has to leave exactly one row in the grid, and the database has to hold the second text.